When a section detects that the turn should end, the turn-end handler runs, but whatever interrupt request it produces is thrown away. The caller then gets the earlier request back. The outcome of turn-end processing should reach the interrupt accessor, so the flow reacts to what the turn end asks for.

In both execution paths of SectionContainer, the one that runs ProcessCoverAction_Execute and the one just before it, the code checks SectionUtil.CheckTurnEnd against the current interrupt request. If that check passes, it calls TurnEnd_Execute and then returns _sharedData.GetInterruptAccessor().GetRequest(). TurnEnd_Execute appears to return a value, probably a request, but that value is ignored. As a result, the returned request is still the one that triggered the turn-end check, not what turn-end processing decided.

The fix is to pass the result of TurnEnd_Execute to the interrupt accessor's Request method in both places, so the following GetRequest returns it. I still need to check that TurnEnd_Execute's return type matches what Request accepts. I also need to check whether Request overwrites the current request or merges with it. A test should drive a turn end through each path and assert that the returned request equals what TurnEnd_Execute produced.